The tire curve's tuning values and its evaluation method have meaningless names, so nobody can tell stiffness from friction or curve-shape settings when tuning vehicles or writing physics tests. They need descriptive names, with every default and every result left exactly as it is.

TireCurve holds nine public floats with opaque names like aEA, aEb, adz and aEC. Most default to 1f, aEC defaults to 1.65f, and adz and aEa default to zero. Its method A(k, shape, peak) returns sin(shape·atan(peak·k)), the normalised force at combined slip k. The class comment already lists what these values mean: lateral and longitudinal stiffness, friction base, falloff and ratio, load offset, curve shape and peak, and the slide threshold. So I am giving each field the name the comment describes and calling A Evaluate, since it evaluates the curve.

I rename in place instead of adding descriptive properties over the old fields, so that each value has one name and not two. This is a pure rename: every default and the formula must stay the same, and Evaluate still takes shape and peak as arguments instead of reading the fields. Every reader of these fields and every caller of A elsewhere has to be updated, the tire tests among them. If any of these fields are serialised by name, stored tuning data would stop loading, which still needs a look. A test should pin Evaluate's output at a few slips, such as zero at k = 0, and the default values.